The grid column footer shows a "Visible" count when the Telerik row limit is hit. That count is a hard-coded 1048576 that duplicates the limit kept elsewhere, so the two can drift apart. The footer should always report the real limit. A leftover unused lookup in the resize handler should also go.

When ds.VirtualData.IsTelerikLimitReached is true, the footer code appends a line like "Visible: 1,048,576" to e.Column.Footer, formatted with "N0". It gets that number from the literal 1048576. The limit itself probably lives in VirtualData in the ServiceClient GridHelpers namespace, as TELERIK_LIMITATIONS_ROWS_COUNT. Whether the footer's number matches the real cap therefore depends on someone remembering to change both places. I'll reference that constant and add the using for cymetix.talviza.ServiceClient.GridHelpers. I'd rather point at the shared constant than keep the literal with a comment next to it, because only the shared constant stays correct if the limit changes. I still need to check that the constant is publicly accessible and is an integer type, so that ToString("N0") formats it the same way.

Separately, OnRenderSizeChanged assigns the result of ChildrenOfType<RadDocumentPaneWithDataGrid>() to a local that is never used. I'll drop that line and keep the base call. A test should check that once the limit is reached, the footer's visible line equals the constant formatted with "N0", and that when the limit isn't reached, no such line is appended.